Two grocery-store setups break today. A checklist with no on-screen rows (no list or row prefab wired up) either fails or never finishes when a grocery is added to it. It also doesn't reliably start hidden: it should begin fully transparent and not block clicks until it is opened. Separately, a basket whose sprite-size reference already lists the grocery of one of its own slots errors during setup, so its list rows and hand item never appear. Both setups are valid and designers should be able to use them. I want tests that pin both behaviours down.

The Checklist currently counts a grocery and then, once the count reaches the reference amount, updates the matching text in _itemsUI by indexing the dictionary directly. A checklist built without rows has nothing in _itemsUI, so that lookup probably throws before the finished event can fire. The fix on that side looks up the row with TryGetValue, skips it if it is missing or null, and adds the picked-up tag only when the count equals the reference, not on every increment past it. Removing an item at the exact reference count strips the tag again, so the two stay symmetric.

The start-closed problem is a guard issue. Initialisation calls CloseInventory with the fade duration set to zero, but CloseInventory probably does nothing when _open is already false, which is the starting value. So the group keeps its inspector alpha and raycast settings. Marking the checklist open just before that call makes the close actually run. I also kill any running tween on the canvas group before fading, so an earlier fade can't override the zero-length one.

For the basket, GroceryDragNDrop seeds _spriteSizes from _spriteSizesRef and then adds each slot's rect size with Dictionary.Add. When a grocery appears in both places, Add throws on the duplicate key and the rest of setup never runs. Skipping slots already in the reference is one option. But the slot's real rect describes what is actually on screen, so I assign through the indexer and let the measured size win. That choice is worth fixing in a test, because it decides the hand's size.

Here I add the tests that cover this. The first builds a "Notes" panel with one Milk entry, a CanvasGroup and a listener on _onFinished, but no list or row prefab. After one frame it checks that alpha is zero and that interactable and blocksRaycasts are both false. Then it calls AddItemToChecklist through GroceryStoreEvents and expects exactly one "notes finished" event. The second puts a Milk slot of 90 by 90 inside a MilkBasket whose _spriteSizesRef lists Milk at 40 by 40. It checks that the list shows the "thud" row, then runs a new Yarn node, TakeMilk, which opens that basket with Milk. It asserts that the hand is shown and sized 90 by 90, confirming the slot's measurement beat the reference.

Edge cases: a checklist whose reference count is above one should tag its row only once, and removing below the threshold should strip the tag only when it was present. The existing three-drop test still has to pass with the equality check. The Milk sprite has to be registered before the build so the hand gets an image.